The test reset leaves data-router handlers behind that belong to the services of the torn-down backend context. The jackpot handlers are one example, and they keep ticking a lobby's tickers that have already been destroyed. When the next test's context publishes, those handlers throw and its initialisation never settles. After a reset, stale service handlers should be cleared too, while the process-wide handlers stay, so that each test starts clean.

The reset already clears the static AtlasService client flag. It then walks every router in the static DataRouterService table and drops the handlers whose owner `Destroyed` reports as gone. Today that covers scene objects that Engine.Reset destroyed and models of a destroyed locator; the model case is a cast to SelneTia.Framework.Mvp.Model. The backend context's services are neither of those, so their handlers survive. The jackpot service, for instance, then updates tickers of a lobby that no longer exists.

Services probably have no destroyed flag I could check, so I recognise them by type. If the owner's namespace starts with "SelneTia.CyleBex.Integration." and its type name ends with "Service", `Destroyed` returns true before the model check runs. The namespace needs a null guard, which the "" + concatenation gives me, and the comparisons use ordinal matching. I still need to confirm that no process-wide handler owner matches that pattern; otherwise it would be removed wrongly. I'll update the comment in the reset to name this third case. The tests to pin down are consecutive games tests: a lobby built in a later test reaches its settled states instead of throwing on publish.